The device test harness always launches the app with the same fixed set of environment variables: the service, Twitter and Facebook URLs. Some tests need the app to run under other conditions, for example a day-first locale, to check date handling such as a birthday saved in the right format. Tests should be able to pass extra environment variables when they start a phone.

Right now `Phone.Start(server, dataDir)` builds a `Phone` whose constructor hands the base process class a hard-coded list of name/value pairs. That list is `EVVENIX_WSURL` (the server URL plus "/Service.asmx"), `EVVENIX_TWITTER_URL` and `EVVENIX_FACEBOOK_URL`. When there is no server, all three point at the closed port. A test has no way to add anything to that list. The account-creation test needs a phone that reports `LANG` as en_GB.UTF-8, so the birthday is saved day-first and the server row can be checked with `Birthday LIKE '25/03/2000%'`.

I'll add a `params string[] environment` to `Start`, pass it through the constructor, and append it to the fixed pairs with `Concat(...).ToArray()`. That needs `System.Linq`. The base constructor already accepts a flat list of name/value pairs, so I keep that same flat shape rather than introducing a dictionary. Using `params` means existing callers, including `Phone.Start(null, data)` for the offline case, compile unchanged and get an empty array. The caller's pairs come after the fixed ones. I still need to check how the base class applies the list, to know whether a caller could override a URL and what happens with a name that has no value. The test should check that the phone starts with `LANG` set and that the stored birthday is day-first.